Code that shares this namespace refers to module kinds and setting types by names that the two enums here do not define. Some are alternative names for kinds we already have, for example a plain handset, a button, an output, the CAN module or the PTS24 screen and button. Others belong to product families this one never defines. The saved binary configuration also uses an end-of-modules marker and setting type codes that differ from the definition types. All of these names should resolve to stable numeric codes, and none of those codes may collide with the existing ones.

The module-kind enum currently stops at BRANELOR_PTS_TEXT=88, and the setting-type enum stops at branelorButtonIDs=55. Any name outside those lists fails to resolve. That includes HANDSET, CAN_control, the various BRANELOR screen and button spellings, the foreign-family kinds and the type codes of the saved configuration. A loader or a shared definition written against that vocabulary therefore cannot use these enums as they stand.

For names that describe a kind we already have, I want enum aliases: members whose value is the existing member, such as HANDSET = mod_handset or SCREEN = BRANELOR_PTS24SCREEN. The code already uses these enums as the shared vocabulary, so a separate string-to-kind lookup table would split it into two places. With aliases, a stored or compared value stays the same whichever name was used. The catch is that C# gives no guarantee which name ToString or Enum.GetName returns when several members share a value. Anything that writes a kind back out by name may show an alias instead of the canonical name. Code that writes by name still needs a look, and numeric storage is the robust choice.

The kinds of other families get their own block starting at 200 and running sequentially, which puts serlcdswitch at 218. That is clear of the existing 0–88 range. The end marker is pinned at 255, which suggests the saved format stores the kind in a single byte. Every code must stay at or below 255, and 255 itself must never be reused. The setting type codes start at 100, well above the highest existing type at 55. Counting through the list, the last one, data, lands at 149, so there is still room below 255.

A few names need care. Int8 and int8 differ only in case. That is legal, but Enum.Parse with ignoreCase cannot tell them apart. Members called Int32, Int16 or UInt16 do not conflict inside the enum body, but they can read confusingly beside the system types. I keep the names exactly as the other code spells them, because renaming them would defeat the purpose.

A test should pin down four things. Each alias must equal its target's numeric value. No new family code may fall inside 0–88, and none of them may equal 255. The end marker must be exactly 255. No setting type code from 100 upward may overlap the 0–55 definition types. A check that Enum.IsDefined accepts raw byte values read from a saved configuration would also catch future drift.